Two reliability problems in the save and cache layer. First, DataSave.ClearCache can leave values behind: keys the save tracked earlier (probably before the save was re-initialised) still exist afterwards, so a "clear" does not clear everything. Second, when DataCache values are written from two threads at once, some entries go missing or the cache breaks. Background work caches values, so both clearing and concurrent caching must be reliable.

DataSave keeps its own list of keys, _cachedKey, and ClearCache probably clears only what is in that list. The list lives in memory. Initialisation resets the push settings but never reloads the list, even though the keys are stored in the cache under CACHE_KEY. After a re-init, keys written earlier are unknown, so ClearCache skips them. During initialisation I will read that array with DataCache.GetJSONArray and add its entries back into _cachedKey. That is simpler than listing every stored key at clear time. In the existing DataSave test I will set "wincount", call ClearCache, and check that "challenge_history" no longer exists.

In DataCache, _cacheData is a plain dictionary with no locking. Concurrent writes can drop entries or corrupt the dictionary. I will lock on _cacheData in CacheJSONArray, GetJSONArray (including the load-from-storage branch), ClearLists and RemoveOne. Other write paths, probably including CacheValue, still need a look. CacheJSONArray also reads the dictionary again inside the ExecuteOnMainThread callback, and by then another thread may have replaced or removed the entry. So the callback will use the CachedData captured at write time. The test starts two long-running tasks that each cache 20000 keys, waits up to 60 seconds, and then asserts that GetValue finds every key.